The customer payment report page is already built entirely in code, yet it still carries XAML-compilation markings and a constructor that loads XAML markup. Its filter popup's header and content templates come from separate loader helper objects that are handed an untyped, position-dependent array of the page's parts plus a root reference. This is confusing and fragile: the array order has to stay in sync with what the loaders expect. The page should be a plain code-built page, and the filter templates should be owned and produced by the page itself. Behaviour should stay the same.

The page currently carries the XamlCompilation attribute and a constructor that only calls InitializeComponent, even though its documented construction path builds the filter button, empty-data notice, grid, pager and filter popup in code. For the popup templates it creates a FilterHeaderTemplate and a FilterContentTemplate loader, wraps each loader's LoadDataTemplate in a DataTemplate, and then fills the loader's parentValues with an object array (the template, filterPopupView, FullScreenDialog, contentLayout, scrollView and the page) and sets its root to the page. Those loaders can only reach the page's parts by index into that array. Nothing enforces that order, so any reordering silently breaks the templates.

I'll drop the XAML attribute and the InitializeComponent constructor so the page is purely code-built. The page must still have a working constructor, so I need to check where construction now happens and that no XAML file or generated partial still expects InitializeComponent. The header template will come from a page method that returns a DataTemplate, and the content template will wrap a page method as the DataTemplate's factory. I keep them as two members because building them is probably not identical, and I won't force them into one shape. As page members they can use fields such as FullScreenDialog directly, which removes the need for loader objects and the positional array. The two loader classes are then probably unused and can be deleted once nothing else references them. The binding call becomes this.SetBinding, which is the same call written explicitly.

A test should construct the page with no XAML present. It should check that Title follows PageTitle and that the popup's AcceptCommand is bound to ShowReportCommand. It should also check that both filter templates are non-null and produce content via CreateContent without throwing.